Several UI scripts give local position vectors misleading names: `zero` in the sliding achievement popup, `add` in the context menus, `p` in the tower build menu. Readers have to trace each one to see what it holds. They should be renamed to describe their contents, with behaviour unchanged.

In SlidingAchievementPopup, the local `zero` starts as Vector2.zero. The switch on `state` then always overwrites it. The default case and INACTIVE give fixed positions (inPos and outPos), and APPEARING and DISAPPEARING lerp between outPos and inPos using the curve value `t`. The result becomes the transform's localPosition with z set to 0. The name only describes the starting value, not the popup's target position, so I'll call it `pos`. The context menus have the same kind of problem. `add` holds the menu's local position, so it becomes `menuPosition`. In TowerBuildContextMenu, `p` holds the matched button's local offset, so it becomes `buttonOffset`.

This is a rename only. The clamp on `prop`, the curve evaluation, the switch branches and the returned sums all stay as they are. Every use of each renamed local has to change with it. The existing behaviour is what a test should pin down: the popup at inPos or outPos at each end of the animation, and menu-plus-button sums such as (100, 200) plus (10, 5) giving (110, 205).